The settings menu's resolution, windowed and music-volume controls don't reach anything a player would notice. Changing the resolution or the windowed toggle leaves the screen as it was, and moving the music slider leaves the music untouched. Interface sounds are silent as well. Make these settings take effect when they are changed. Also let a tester drive a UI slider by name from the host command line, and let the scene listing report the screen size, whether it is full screen, and what audio is playing at what volume, so these effects can be checked from outside.

The command console already supports clicking a named object and writing "clicked" back. It has no way to move a slider, and the music and sound settings are sliders. I am adding a "slide SLIDER VALUE" command. It finds the active object by name and takes its Slider, failing with an ArgumentException if either is missing. It parses the value with the invariant culture so that a decimal comma from the host locale can't break it. It then sets slider.value the same way dragging the handle would, which should fire the slider's change handler. It runs one Host.Frame so that Update-driven consumers such as the music volume catch up. Finally it echoes the slider's resulting value, which may be clamped to the slider's range, instead of echoing the argument.

For checking results, the show header currently gives only the scene name. I'll extend it with Screen.width, Screen.height and full screen or windowed. In ShowTree, any node with an AudioSource that isPlaying gets its clip name and volume printed. One edge case is a source playing with no clip, which would throw on audio.clip.name. The music player always sets a clip, and PlayOneShot on the sound player probably doesn't set one or report isPlaying, but this is worth a look. The music and sound players have to become real AudioSources, and the resolution code has to call Screen.SetResolution. Both of those changes live elsewhere.

The menu test should pin down that moving to the next resolution plus the windowed toggle produces a 1366 x 768 windowed screen, and that a music slider value of 0.3 ends up as the music source's volume after a frame.